A colony's buildable hex area is sized by the local player's race, not by the race that owns the colony. Colonies owned by other races therefore show the wrong set of valid building hexes. Each colony's valid building area should follow its owning race's colony grid size, whoever is viewing it.

When the colony builds its buildingHexes grid, it computes three hex lists around COLONY_HEX_GRID_CENTER. There is a fixed radius 3 for unlockable locations, a radius 0 for invisible locations, and a valid-locations radius taken from Level.races[Level.myRace].colonyGridSize. The comment even says this is deliberate, tying the radius to the local player's race. That is the bug. A colony owned by an AI or another player gets the local player's grid size, so its valid area grows or shrinks depending on who is playing.

The fix is to index Level.races by the colony's own owner field instead of Level.myRace, and to reword the comment to match. The other two radii are constants and stay as they are. I should confirm that owner is assigned before this setup runs. If it is set afterwards, the lookup would read a default index. A test should build colonies for two races with different colonyGridSize values and check that each gets the valid-location count for its own race, regardless of myRace.